When an HTTP request gets no reply at all, because the connection is refused or it times out, the caller is never told. The error callback passed to Http.Post does not run, so a screen waiting on it can hang. The caller should get that error callback, and the next request in the queue should still be sent and answered normally.

In the request coroutine, a transport exception on the request is rethrown, and that ends the coroutine. The comment there says it outright: no callback runs on this path. So a refused connection or a timeout is invisible to the caller, even when it supplied an errCallback. The fix is small. When request.exception is set, call errCallback with the exception's Message if the callback is non-null, then keep rethrowing as before. I keep the throw because, per the updated comment, RunOne clears _currRequest and starts the next request. I still need to confirm that recovery path. If it holds, I don't need to rework how the queue advances.

The test points the host at 127.0.0.1 port 1, where nothing listens, and posts once. It restores the host in a finally block and then posts a normal request. It waits until both outcomes have arrived and Http.queueSize() is 0. Then it asserts the order: "first failed", then "second 1". That pins three things: the error callback fires for a request with no reply, the success callback does not fire for it, and the queue is not left stuck after the failure.